The method in DestruibleController that spreads destruction levels across the parts keeps three per-level counts under unclear names. The first reads as if it were the total number of destroyable parts, and the other two are just numbered. That makes it hard to tell which damage tier each count and its assignment loop belongs to, and easy to get tiers mixed up when tuning or extending the logic. I want the three counts named after the tiers they represent (superficial, structural and vital damage), with the random distribution behaving exactly as it does now.

Right now the method draws three counts. Each one is UnityEngine.Random.Range from 0 up to the rounded value of nivellsDestruccio.Length times porcDestruccio over 100, and Unity's integer overload excludes that upper bound, which is what the comment about 0 to 3 parts describes. The counts are then clamped in order, so that together they never exceed the number of parts. After that, three while loops each pick random parts whose NivellDestruccioAssignat is not yet set, until they reach their count. The names do not match this. numDestroyable is only the first tier's count, not the total, and numDest2 and numDest3 say nothing about what they mean. Going by the order, the three tiers are probably superficial, structural and vital. Before settling on that I still need to check the loop bodies to see which level each loop actually assigns.

I am going to rename them to numSuperficial, numEstructural and numVital, keeping the Catalan naming used elsewhere in the class, such as nivellsDestruccio and teAssignat. I considered folding the three draws and loops into one array-driven loop, since the code repeats itself. But that changes the structure and risks altering the clamping order or the random call sequence. A plain rename keeps behaviour identical. The variables are locals, so the only places to update are the draw, the clamping chain, where each later count subtracts the earlier ones, and the three loop conditions. I will check the rest of the method for any further uses.

Behaviour does not change, so there are no new edge cases. The clamps still guarantee that the loops end, because each loop never asks for more parts than remain unassigned. A test should pin down the existing behaviour. Each count should stay below the rounded bound, their sum should never exceed nivellsDestruccio.Length, and afterwards exactly that many parts should have NivellDestruccioAssignat set, with each part holding at most one level.